The small test level always loads with the same fixed Battle setup. A test can't add its own per-mission changes, like the final mission's boss leading the robbers. That means the final mission's win, its end message, the credits and its achievements can't be tested on the small level. Launching should accept optional mission-specific setup.

Right now PutIntoNextMission hands Build straight to IntoNextMission, so whatever scene loads next gets filled with the small level and nothing else. Launch calls PutIntoNextMission with no parameters, so a test that starts the final mission can't replace the enemy prefabs or mark the first robber as the boss before the battle reads its setup. Adjusting the Battle after the scene loads is probably too late, because the leader is likely picked when the battle starts. The setup has to run within the same fill.

I'll give PutIntoNextMission and Launch an optional System.Action<Battle> that defaults to null. The fill runs Build first, then the mission's part, so the mission can override what Build set, such as EnemyPrefabNames or an enemy's MeshIndex. When the action is null, the null-conditional call skips it, and existing callers behave as before. I prefer this over a separate launch method because it keeps one path. A test should launch FinalMission with the boss as a prefab and check that the enemy phase's leader is a FinalMissionBoss. It should then win and check the achievements around the end message and the credits.